A comment in the OPEN script wrapper says "InvokeDefault runs the script…", but the code right below it calls WrappedScript.Invoke with InvokeOptions.None. The comment names the wrong call and can mislead someone reading about how before/after handlers fire. It should describe what actually runs.

This code builds a one-element argument array, puts ItemNumber at index 0 through PrimitiveToArgument<string>, and then calls WrappedScript.Invoke(_args_, InvokeOptions.None). The comment above that call says InvokeDefault runs the script, which does not match the code. The point of the comment still holds. The script runs the way a normal call to OPEN would, so handlers attached through InvokeBeforeOriginal and InvokeAfterOriginal fire around it. Only the name of the call is wrong.

I would rather fix the comment than change the code to match it. Switching to a different invoke path could change behaviour, and nothing here asks for that. The smallest fix is to drop the wrong method name and say "The script runs…", keeping the rest. Other wrappers probably carry the same wording, so I should search for "InvokeDefault runs" across the project and fix those too. Because only a comment changes, there is no behaviour for a test to check.